The example tool recognises FAT and exFAT images, but it cannot open an NTFS volume. Users want NTFS images detected and opened like the other supported file systems, so that they can list, read and map files on them with the same tool.

Right now the detection routine asks FATStruc.DetermineFatType first. If that fails, it decodes the 8 ASCII bytes at offset 3 of the boot sector and compares them with "EXFAT   ". If that also fails, it goes on to read a superblock from clusters 2–3, probably for ext-style file systems. An NTFS volume carries "NTFS    " in the same OEM field, so I can detect it the same way. I'll decode the OEM string once into a local and compare it against both signatures, rather than calling CopyBytesFromSegment and GetString a second time.

The NTFS check must run after the FAT check, as the exFAT check already does. Padding matters: the string is exactly 8 bytes, with four trailing spaces. The new NTFS_FS class and its bitmap, directory and index support come with this work. Tests should open a mkntfs-built image and check that listing, stream reading and fragment mapping work.